Several methods in the app's networking and view code carry needless noise. A deserialized result goes into a throwaway local that is returned on the next line, and a local has an unclear name (`savevar`). This cleanup should leave behavior unchanged and make the code easier to read.

In this file, the method that fetches a `BAMRoot` deserializes the response into a local `obj` and returns it on the next line. The local adds nothing, so I return the `JsonConvert.DeserializeObject` call directly. The `!result.Contains("error")` guard and the else branch stay exactly as they are, so failure handling keeps its current shape. In the saved-games loop, `savevar` says nothing about what it holds. I rename it to `savedGame`, which matches `SAOSavedGame`, and update the one `myGames.Add` use. It is a local in a single scope, so nothing else refers to it.

The same kind of tidying belongs in the related view code: direct returns for the banner and gib deserializations, passing `html` straight to `LoadHtml`, and dropping redundant outer float casts in the ratio math. The cast removal keeps the division in float, so the frame sizes come out the same. No test should change; the existing behavior is what should hold.